On machines whose system locale uses a comma as the decimal separator (German, French, Russian and others), the combat relationship multipliers come out wrong. The element, job and weapon relationship factors are read as strings from game config entries such as 1020/1021, 1012–1017 and 1006–1009/1022/1023. They are written with a dot, like "1.2", and their parsing currently depends on the player's OS culture. The result can be a parse exception or a wrong value, and damage, hit and crit modifiers then differ between players. These values must parse the same way on every locale.

The three relationship classes, elementRelationship, jobRelationship and weaponRelationship, each switch on a relation value. Case 0 sets fixed defaults, such as atk = 1 or weapon = 0. Cases 1 and -1 read a StrValue from GetGameConfig with a numeric id and turn it into a float with the one-argument float.Parse. That overload uses the current thread culture. In Unity that is normally the OS locale, so on a machine set to a comma-decimal culture the dot is not read as a decimal point. A string like "1.2" can then throw a FormatException or come back as a quite different number, depending on the culture. The config data is authored once, and the same values must be read the same way on every player's machine.

The root cause is the culture-sensitive parse, not the data. I could change the data to drop decimals, or set CultureInfo.DefaultThreadCurrentCulture to the invariant culture at startup. Forcing a global culture would change number formatting in UI text as well, and it depends on initialization order. Passing CultureInfo.InvariantCulture at each parse site is explicit and local, and it matches how the config strings are actually written. A shared parsing helper on the config object might be cleaner. But the call sites elsewhere already use plain float.Parse and float.TryParse against StrValue, so fixing them in place keeps the change easy to review and doesn't add a new API.

In this file I'll add the System.Globalization using and pass CultureInfo.InvariantCulture to each of the fourteen float.Parse calls across the three classes. The behavior of the switch itself stays the same: case 0 and default are untouched, and only the string-to-float conversion changes. If a config value is missing or malformed, float.Parse will still throw as before. This fix only removes the locale dependence and does not change error handling.

The same pattern exists elsewhere, so the fix has to go there too. GeneralAttrWindow and WindowGeneralEquiment parse config 9005 for the level-up copper cost. BasicsAttr parses configs 1000–1004. The transfer gate loader parses comma-split position components, and the task tracking code parses NpcMapId and GatePoint coordinates. For the TryParse sites I'll use the overload that takes NumberStyles.Float and the invariant culture, since there is no culture-only TryParse overload. NumberStyles.Float allows a leading sign, so negative coordinates like "-2.5" still parse. On failure TryParse still writes 0, as it does today. Other files probably have the same issue and still need a search for bare float.Parse, float.TryParse and double parsing.

One edge case matters here. The comma-separated position strings are split on ',' before parsing, so the input would never work with a comma as the decimal separator. That confirms the data format is dot-decimal and invariant parsing is the right reading. Thousands separators are not expected in these values, so NumberStyles.Float is enough.

A test should set the current thread culture to something like de-DE and check a few things. The relationship classes should produce the expected multipliers from dot-decimal config strings, with "1.2" giving 1.2f and not 12 and not an exception. The case 0 defaults should be unchanged. A further check should run a TryParse site such as a GatePoint of "8,-2.5" under the same culture and confirm it gives 8 and -2.5. Running the same assertions under en-US and the invariant culture pins down that results no longer depend on locale.